Upgrading one role's magnet capacity in the upgrade panel should leave every other role's saved capacity levels alone. A save that already has different levels for several roles can currently come back with those other roles lost or reset after an upgrade. Players' progress on other roles must survive.

Right now `Load` calls `base.Load()` and then handles `pDateDay` and the daily mission reset. It never rebuilds the entries of `m_dicRoleCapacityLevel` from the saved keys. So what later gets written back for roles the player didn't touch is probably not what was stored. The error fallback in `GetRoleCapacityLevel` also indexes the dictionary with `string.Empty`, and that is probably not a real key. `GetRoleMaxLevel` has the same problem with `m_dicRoleMaxLevel`. I'll make `Load` walk a copy of the dictionary's keys, since I can't assign entries while enumerating the live collection, and reassign each entry through `GetRoleCapacityLevel(name)`. I'll also point both fallbacks at `_roleName`, so a miss stays tied to the role that was asked for.

The existing upgrade test starts with default role data, so it can't tell "other roles preserved" apart from "other roles reset". I'll seed `pRoleCapacityLevel` with five roles. Role 2101 gets a field set to 3, which is probably its magnet level. Then I'll upgrade 1101 and assert four things: the panel text, the fragments drop to 25, 1101 reaches level 2, and 2101 still reads 3 after reloading the save.